When a new sample intake is started, the block that seeds each dictionary combo with its default entry uses numbered locals: _dv1 through _dv13 and _rowArray1 through _rowArray13. From those names you cannot tell which combo or dictionary code a lookup belongs to. Someone adding a combo, or chasing a wrong default, has to count down the block to match a number to a control. The locals should be named after the combo they serve. The defaults applied and the way they are applied must stay exactly as they are.

When _uSampleInputsEx._isNew is true, the method sets a default for each dictionary-backed combo. For each one it casts the combo's DataSource to a DataView and runs Table.Select for the given ParentDictID with IsHaveDefault=1. If that returns any rows, it uses the first one. For cobColMode, cobDetermMode, cobTestCause, cobFetchRep, cobTestFor, cobIsEval, cobStdType, cobIsSubcon and cobIsNonStandard it sets Text from DictName. For cobList1 through cobList4 it sets SelectedValue from the Value column. Every pair of locals is numbered, so _dv7 and _rowArray7 mean "the seventh one." Some blocks have no comment, cobStdType for example, so the number is all a reader gets. This block is hard to maintain only because of those names; the logic is fine.

I'll name each pair after its combo, with dv for the view and drs for the row array: dvColMode and drsColMode, dvDetermMode and drsDetermMode, and so on through dvList1–4 and dvIsNonStandard. Naming them after the dictionary code (0305, 0323…) would be the other option. But the codes already appear in the filter strings, and someone reading the code cares which control is being set. Keying on the control name also keeps each view variable next to the DataSource it comes from, so a pairing mistake would stand out.

I could go further and fold the thirteen repeated blocks into a helper that takes a combo, a parent code and a flag for Text versus SelectedValue. The repetition certainly suggests it. I'm not doing that here. A helper moves behaviour around: which column gets read, whether Text or SelectedValue gets set, and the order of assignment. Those could interact with SelectedIndexChanged handlers elsewhere in the form, and I'd have to check that. A rename can be checked by reading it. The helper can come later.

Several quirks have to survive unchanged. The cast still throws if a combo's DataSource is not a DataView. Only the first matching row is used. When nothing is marked, the combo keeps whatever value it already has. The remark lists still match on Value while the others match on DictName. cobIsNonStandard still filters on the two-character parent code '31', unlike the four-digit codes elsewhere. The existing comments describe these points, and they stay next to the renamed lines. Each filter string must keep its current code, character for character. Copying one wrong ('0336' vs '0337') would be an easy slip in a block this uniform, so I'll compare every string against its original.

This goes with the same kind of tidying in neighbouring files: dvDeleation becomes dvDelegation, a bool b becomes isMixed in the check-state propagation, and test locals like u become biz and Guid becomes GuidOf. None of that is required by this file's rename. The locals here are method-scoped, so nothing outside refers to them. I'll still build the project to confirm that no new name collides with an existing field or local in the same method.

A test for this should pin down behaviour, not names. Open a new intake with dictionary rows marked IsHaveDefault=1 under each parent code. Assert that each combo shows the expected DictName, or for cobList1–4 holds the expected SelectedValue. Also cover a parent code with no default row and check that the combo's value is left alone. Run that test before and after the rename and get the same results, and that shows the rename left behaviour alone. It's probably worth checking whether the existing SampleInputsEx tests already open a new intake this way before I write a new one.